The shift list's column setup no longer builds because it calls `PosShiftCodec.ViewDateTimePattern` as a method. The opened-at and closed-at columns should again get the codec's view date-time pattern, so the project compiles and shift times show in the expected format.

The shift grid's column setup passes a format pattern to the Opened and Closed columns by calling `PosShiftCodec.ViewDateTimePattern()`. The compiler probably rejects this as a call on a non-invocable member, which suggests `ViewDateTimePattern` is a property or constant string and not a method. That error blocks the whole build, together with the other build breaks being fixed nearby. I could add a method of that name to the codec so these call sites stay as they are. But that would create a second way to reach the same value. Other code probably reads it as a member already, so I will use it directly instead.

Both date columns need the same fix. I also need to search the project for any other place that calls it with parentheses. The number-format columns take `numberFormat` and stay as they are. The check is that the project compiles, and that the OpenedAt and ClosedAt cells, for non-empty values, display using the codec's pattern.